Uploaded proposal files are currently stored in one flat folder per proposal, for example Proposal\DMC_TMP_2024_0001. We want them organised by authority, year, month, proposal number and submission, for example Proposal\DMC\2024\JAN\TMP_2024_0001\NEW0, so files from different submissions are kept apart and the tree stays navigable.

Every proposal's uploads currently go under a single folder whose name joins the authority code and the proposal number, such as DMC_TMP_2024_0001. That covers drawings, Documents, SitePhoto, StructuralDrawing and the generated Data.xml. Nothing separates one submission from the next, and the folder name does not carry the month. The storage path will be split into authority, year, month-abbreviation, proposal number and a submission segment (NEW0 for the first, new submission). The month is probably taken from the proposal's date, so a seeded January 2024 proposal lands under 2024\JAN and a February 2025 one under 2025\FEB.

The test suites hard-code the old layout, so they all need the new path. In this file, the seeded Attachment row in DcrCellNeitherAttachesNorRemovesDrawings points at the old flat folder. Left alone, the fixture would reference a location the application no longer uses. I'll point it at \Proposal\DMC\2024\JAN\TMP_2024_0001\NEW0\plan.dwg. The other suites (attachment, site visit, condition, affidavit) need the same edit. I'll also add a DCR-cell test that the workbench opens the seeded proposal with no error.